The sale DAO and a couple of payment popups convert values to strings that are probably already strings. This happens when a POS sale is inserted and in the three places where a sale is closed with its end user and sale code. The extra conversions add noise, hide what each parameter's real type is, and trigger redundant-call warnings. The code should pass these values straight through. Values that genuinely need conversion, such as the initial cash, POS type and sale sequence, keep it. What is stored in the database and the popups' behaviour must not change.

Right now the insert for a new POS sale builds its parameter dictionary with Convert.ToString wrapped around every value. That includes SaleDate, StartUserid and StartUsername. The three update methods that set @enduserid, @endusername, @saleseq and @salecode on a SQLiteCommand do the same. For the values I believe are already strings, that call adds nothing. The same habit shows up in the popups, where tbInput.Text.ToString() and InputText.ToString() are called on things that are already strings. I'm cleaning these up together so the data-access code states its types honestly.

The important thing is to touch only what is genuinely a string. SaleDate, StartUserid, StartUsername, enduserno, endusername and salecode are probably string-typed, so passing them directly gives the same stored value. I still need to confirm each declaration before dropping the conversion. If SaleDate turned out to be a DateTime, passing it raw would let the provider choose its own date format, and the stored text would silently change. InitialCash, Postype and saleseq are probably numeric or enum-like. They keep Convert.ToString so the column contents stay exactly as they are today. I'm not trying to switch everything to typed parameters in one go, because that would change how SQLite stores those values and could break existing comparisons.

Null handling is the edge case to think about. When the argument is typed as string, Convert.ToString passes a null through unchanged, so dropping it makes no difference. It would only matter if one of these were declared as object, where a null would have become an empty string. I should check that none of them are, and confirm how AddWithValue and the dictionary-based helper bind a null. The popup edits are pure string-to-string, so they have no behavioural edge.

Other callers that build similar parameter sets probably follow the same pattern and deserve a look. A test should insert a sale and close it through each of the three update paths. It should then read the row back and check that saledate, the start and end user fields, and salecode match byte-for-byte what the old conversion produced. It should also check that initialcash, postype and saleseq are unchanged.